The convoy test only checks that a convoy ends once every ship is gone, and it uses whichever Convoy it happens to find first. Nothing confirms that every escorting warship, whether a destroyer or a frigate, in plain convoys and aircraft-carrier groups alike, is tracked by its mission. Wanted: the test also covers that tracking, and it should work on a convoy it places itself, so the result does not depend on which mission gets picked.

Right now the test starts the submarine, runs two frames so the missions' Start has spawned their ships, and takes All<Convoy>()[0]. Whatever convoy comes first gets checked. The only claim is that it ends after every ship is destroyed. An escort that spawns without being added to Convoy_Ships, or a frigate that is tracked less reliably than a destroyer, would slip through. I'll instantiate Mission_Types[0] from MissionControll myself, placed at z 900 and activated the way GenerateMission does it. Then the convoy under test is known, and the ending check reads that mission's own Convoy component.

For the tracking check, I count every VesselController flagged Convoy. That count has to equal the escorts listed by all Convoys plus the escorts of all AircraftCarriers, plus one for each carrier. I skip the first entry of each carrier's list because the carrier itself is counted through that plus-one. I also assert that the distinct escort names are exactly the destroyer and frigate clones, so both types appear. Instantiate needs UnityEngine.Object, which clashes with System's Object type, so I add an alias for it.